Several classes in the game.map namespace cram whole method bodies onto one line. That is hard to read and makes diffs noisy. They should be reformatted to the project's usual style, with braces on their own lines and blank lines between members. Behaviour stays the same.

In this class, GetWait, SetBspKey, GetBspKey, GetBoundingCircleX, GetBoundingCircleY and GetHitRadius are each written on a single line with the braces inline. SetFukidashi, just beside them, already uses the multi-line layout, so the file mixes two styles. The same packing shows up in the sibling map classes: the map chip, the route node, the wall segment and the map itself. I want one style throughout, so I'll expand every member of each class the same way rather than touch only this one.

The work is purely mechanical. Each expression, ternary and return value (such as GetHitRadius returning 1f and the bounding circle returning x_ and y_) has to stay token-for-token identical, and no signature may change. Because behaviour should not move at all, I don't need a new test. Existing tests, or a clean build plus a quick run of the map logic, should be enough to confirm nothing changed.